Several growth screens do less than they promise. Tapping OK on the "watch an ad for equipment materials" notice just closes it: no ad plays and no materials arrive for the slot that was short. Buying a fairy level or switching the fairy in use happens silently, with no confirmation notice. The rune button on the character tab does not open the rune level-up window; tests only reach it by creating the popup by hand. The ad offer should actually pay out materials for that slot, fairy upgrades and changes should confirm themselves, and the rune window should open from its button.

Today EquipAdPopup is an empty MessagePopup, so OK and close both just close it. EquipmentCellObject opens it when a slot lacks materials but does not pass the slot along, so the popup could not know which material to grant even if it wanted to. PetCellObject.UpgradeButtonClick spends gold, calls LevelupFairy and plays a sound, and the use button in FairyCellObject calls FairyChange, but neither tells the player anything. For runes, the tests open RunePopup through PopupManager.CreatePopup, and GameMain probably has no handler for the character tab's rune button.

For the equipment ad, I could have the popup work out which slot is short when it opens. But the cell already knows its eEquipType at the moment it opens the popup, so the cell should hand the slot over on the object CreatePopup returns. That keeps the popup simple and avoids guessing. OK then asks AdsManager to show an ad. If the ad cannot start, the player gets a toast instead of a silent failure. Only a finished ad counts toward the WatchAD achievement and adds a fixed number of drop items for that slot. Either way the popup closes afterwards, so an ad the player skips gives nothing and does not leave a dead popup on screen. The amount belongs in a shared constant so the test can refer to it rather than repeat a number.

The fairy notices go where the action succeeds. The upgrade notice is created inside the branch that actually buys the level, so a refused purchase shows nothing. One edge case: PetStatupButtonAnim repeats the click while the button is held, so a long hold stacks one notice per level bought. Overlap mode allows that. I accept it for now but keep it in mind. The change notice follows FairyChange. Both class header comments should say so.

For the rune window I add a GameMain handler that plays the click sound and opens RunePopup, which is how the character tab's button should reach it. The tests then go through that handler instead of creating the popup directly.

In the tests, the equipment case records the helmet material count (drop index 3), calls OkClick, waits, and expects the count to rise by exactly the constant and the popup to be gone. That relies on the test ads finishing immediately, which I should confirm. The fairy upgrade test checks for the upgrade popup after the first tap. The use test checks for the change popup. One rune test switches to the Character tab first and opens the window through the new handler. The other two rune tests use the handler as well, and their level and max-label assertions stay the same.